The printer tests check the bytes a printer object sends over the network, and they do it in two places in two different ways. The printer test class builds an expected array, often by joining several pieces with its own helper, and then compares it with what the listener waited for. The form test class has its own private wrapper, which borrows that join helper from the printer tests. Every test repeats the same build-then-wait-then-compare steps. I want one shared way to assert "these parts, joined, arrived exactly" that both test classes use, so the pattern lives in one place.

Right now each byte-checking test in this class does the same three steps. It builds an expected array, either as a literal or by passing several byte arrays through the static `Join`, which flattens them with `SelectMany`. It asks `listener.WaitFor(expected.Length)` for that many bytes. Then it calls `Assert.Equal`. The form tests wrap this in a private `AssertSent(listener, params byte[][] parts)`, which calls `NormevioTests.Join`. So one test class reaches into another for a helper, which is an odd dependency, and the wait-and-compare logic exists twice.

The natural owner of this check is `PrinterListener` itself. It already has `WaitFor` and `Received`, so an `AssertReceived(params byte[][] parts)` method there can join the parts, wait for exactly the joined length, and compare. That needs `System.Linq` for `SelectMany` and `Xunit` for `Assert` in the listener file. I could have moved `Join` into a shared static helper instead. But that still leaves each call site writing the WaitFor/Assert pair, and the join only ever exists to feed that comparison. A `params byte[][]` signature also covers the single-array case: a lone `new byte[] {...}` or `Encoding.ASCII.GetBytes(...)` binds as one part. The multi-part image and barcode tests can pass their pieces directly, the way they passed them to `Join`.

Once the method is in place, `Join` comes out of this class and `AssertSent` comes out of the form tests. Every call site becomes a single `listener.AssertReceived(...)` call. The literal cases such as the codepage and print-settings tests change from `byte[] expected = {...}` to `new byte[] {...}` inside the call, because an array initializer without `new` is only valid in a declaration. After this, nothing should still refer to `NormevioTests.Join`. I still need to grep for it, because the form file has more call sites than I have reviewed, and any other test file might use it too.

Behaviour has to stay identical. The comparison still waits for exactly the joined length and still asserts equality on what `WaitFor` returns, so a short or wrong stream fails the same way as before. The image test goes on to call `listener.Clear()` and checks a second case afterwards. That flow is unchanged, because `AssertReceived` only reads and never clears. Callers that clear between checks still have to do it themselves, as the form test does between printing text and sending hex.

The one thing to watch is that `Assert.Equal` now runs inside the listener. When it fails, the stack trace points into `PrinterListener.AssertReceived` and the test method sits one frame up. That is fine for xUnit, and the message still shows the expected and actual arrays. It also makes the listener depend on xUnit. That is acceptable because it lives in the test project's namespace, `KPSettings.Tests`, and it probably isn't used anywhere outside the tests.

There is no new behaviour to test. The existing tests are the check: they should all pass with the same expected bytes, in particular the multi-part image sequence and the barcode sequences, which exercise joining. The unrelated one-word wording change in the `FormLog` summary comment can go in alongside this.